When the weather service answers with a JSON body that lacks the expected sections (for example a bare "{}"), a text request such as "北京,1", "北京,2" or "北京,3" fails while the reply is built instead of quietly producing no answer. The bot should answer nothing in that case, and the test suite should cover this for each query kind.

The weather formatters index the parsed JSON directly: json["i"].Count, json["l"] != null, json["c"], json["f"] and f["f1"]. With LitJson, indexing a key that is absent probably throws rather than returning null, so the null checks never protect anything. The fix adds ContainsKey guards there, so a missing section yields an empty string. In the test class, the loopback server always picks its reply from Answers by the "type" query parameter. I need a way to force a specific body, so I add a nullable answer field that, when set, replaces the lookup. Then a theory over the three suffixes sets it to "{}" and asserts that MessageJobTests.Answer returns null and that exactly one request reached the server. This shows the lookup still happens and only the empty result is dropped. I expect each suffix to select a different query type. That is how the three branches get covered.

A second adjustment is needed in CodeLookupWorksBeforeAnyCityLookup. It clears every non-public static field of ConfigFactory by casting it to IDictionary. ConfigFactory is gaining a static lock object so that concurrent first calls load the tables only once. A hard cast on that field would throw. Using an as-cast with a null-conditional Clear skips any non-dictionary field and still resets the tables.